The numbered step entry points in this file do not say what they do. Each one forwards to another opaquely named step or action method, so finding out which drawing operation a step runs means following a chain of calls. The selection routine also builds its entity-type filter from a vaguely named getter. Each step should lead straight to the operation it performs, such as adding circles, restoring or removing a layer state, freezing layers by prefix, or adding an aligned dimension. The selection filter should plainly restrict selection to circles. This matters so the code can be read and maintained without tracing call chains.

Right now every wrapper is a single hop to something equally uninformative. RunStepTwo calls RunSecondStepAction, RunStepFive calls RunStepTen2, RunStepNine2 calls RunNinthStepAction, RunStepEleven calls RunEleventhStepAction, RunStepFifteen calls RunStepNine, RunStepSixteen3 calls RunSixteenthStepAction, and RunStepEighteen calls RunEighteenthStepAction. None of these names says what runs in the end. I could rename the intermediate methods, but that keeps the extra hop and leaves steps calling steps. Pointing each wrapper at the operation itself is clearer, and it matches how the related files are being straightened out. So RunStepTwo goes to AddAlignedDimensionWithText and RunStepFive to FreezeLayersByPrefix4. RunStepNine2 and RunStepEleven go to RestoreLayerStateOne and RestoreLayerStateTwo. RunStepFifteen goes to AddTwoCircles, RunStepSixteen3 to RemoveNamedLayerState, and RunStepEighteen to RemoveLayerStateByName.

The selection method filters on DxfCode.Start, which matches by entity type name, so only one type of object can be picked. It currently takes that name from GetSelectionFilterType. GetCircleTypeName is declared in this same file and says what the filter is meant to be. I'll switch to it, but first I need to confirm it returns the same type name. Otherwise the count quietly changes which entities it counts. The behaviour for a cancelled or empty selection, which shows the fallback message instead of a count, stays as it is.

Before removing any of the old intermediaries, I need to check whether anything else in the project still calls them. They may have other callers, so for now I only rewire the wrappers. I also need to confirm each chosen target does what the old chain did, because some of the old chains may have passed through more than one step. A test should check that each step runs the expected operation. For example, RunStepFifteen should add two circles, and the layer-state steps should restore or remove the named state. The selection test should count only circles and show the fallback message when the selection is cancelled.